In 変更設定01, the ninth row's hidden number box is called RecordNumber, while rows one to eight use NO01 to NO08. This breaks the NOnn pattern, so anything that builds the ID from the row number misses row nine. Rename it to NO09 so all nine rows match.

Today the page sets NO01 through NO08 to ReadOnly and Visible False, and does the same for RecordNumber. RecordNumber also gets the onfocus "this.select();" attribute that every other input gets. The comment above NO01 even has to list "NO01 to NO08 and RecordNumber" as the hidden boxes. Row nine is clearly the same kind of control as the others, just under an odd name. So any lookup that builds "NO" plus a two-digit row number probably finds nothing for row nine. A similar cleanup in 実績設定01 turns Code/Cd and Eligibility1or2/Item12 into CD and 該当１号２号.

I'm renaming the control rather than special-casing row nine in code. A special case would keep the inconsistency alive. The change here covers the ReadOnly/Visible setup, the onfocus attribute, and the comment. The markup and designer declaration, and any code that reads RecordNumber.Text on postback, still need a look so they use NO09.

A test should open the page and confirm the row-nine value still round-trips through view state under NO09. It should also confirm that box is not rendered.